The link chart's interactive layout mode and lock state are exposed as IsInteractiveLayoutMode and IsLocked. These names are inconsistent with how the rest of the public link chart API names its properties. We want them renamed to InteractiveLayoutMode and Locked, and every caller updated so the add-in builds and behaves exactly as before.

The layout play button reads the chart's interactive layout mode in two places. Before queuing work on QueuedTask, it captures the current value so SetInteractiveLayoutMode can apply the inverse. In OnUpdate, it reads the mode from CurrentPaneLinkChart, falls back to false when there is no chart, and passes the result to UpdateButtonDisplay. Once the link chart property is renamed, both reads must switch from IsInteractiveLayoutMode to InteractiveLayoutMode. The logic stays the same: the mode is still captured before the work is queued, and a null chart still shows Play.

I am not keeping the old names as aliases, because the aim is one consistent API. The lock button must switch to Locked in the same way. The view models that restore _isLocked and _isPaused must be updated too, including the LinkChartProperty hint values used in GetLinkChartWithHint. Other callers probably exist and still need a search. A test should check that toggling Play flips the mode and that the button state matches the chart.